The progress summary code that builds per-package and per-module practical counts uses terse local names such as totalPrac and completedPrac. The first holds a list of distinct practical IDs, not a total, and the second holds a count. A sibling export routine has a similarly vague tSource. Readers misread what these variables hold, and the names clash with the comments that explain the counting rules. I want these locals renamed so each name says what it actually contains. Behaviour must stay exactly the same: the same totals, completion counts, averages, dates and sheet rows.

In the package loop and the module loop, each group is turned into a list. Then totalPrac is built as the distinct PracticalID values, kept as a list, and completedPrac is the count of distinct PracticalIDs among sessions where IsModuleCompleted is true. The progress objects take TotalPracticals from totalPrac.Count and CompletedPracticals from completedPrac. The problem is naming. "totalPrac" suggests a number but is a collection of IDs. "completedPrac" is a number but reads like a collection or a flag. The comments about counting a practical once, and about "1 of 2 practicals", are harder to check against names like that.

I'll rename them to practicalIds and completedPracticalCount in both loops, so the two blocks stay parallel. I'm keeping practicalIds as a materialised list and still reading .Count, rather than folding it into a direct Count() call. That keeps the edit a pure rename, and the list may be worth having for later use. In the export code, tSource holds the non-empty-named tasks, so namedTasks fits. The fallback to an empty list, and the rule that a session still takes one row, stay as they are.

These variables are locals, so nothing outside each block refers to them. I still need to check each scope for other uses, and for shadowing of the new names, before renaming. Edge cases are unchanged: a group where nothing is completed still reports zero completed, and duplicate sessions for one practical still count once. A test should confirm this. For example, sessions A, A and B with one A completed should give 2 total and 1 completed, and the row counts for tasks should not change.